The bulk-add path in the goods selection dialog still uses member names that the rule and goods objects no longer expose, so it no longer builds. It reads the goods' stock, the customer ID and the gift-marking handler under outdated names. Bulk add needs to keep its current behaviour: refuse out-of-stock goods, pass the customer on, and forward gift highlighting for sales out and sales returns.

Today the bulk-add code refuses when negative stock is not allowed, no warehouse row is selected, and the goods' stock is below 1. It reads that stock from `Count_Now`. It hands the dialog `_rule.CustomerID`. For sales out and sales returns, when the handler field `v` is set, it subscribes `v` to the dialog's `Boiled` event. The surrounding code has moved on. The rule exposes the customer as `int_顾客ID`, and `Is允许负库存` now reads the global negative-stock setting. The event accessor `do_销售出库_对赠品标记为红色字体` stores its subscribers in `selectionHandler`, and `v` no longer exists. The goods object probably now carries its stock as `库存数量`. I could add compatibility aliases such as a `CustomerID` property on the rule. That would leave two names for one value, so I'll update the call sites to the current names instead. On the bulk dialog I'll subscribe to `do_销售出库_对赠品标记为红色字体` using `FrmD_批量添加商品.BoiledEventHandler`, because the delegate declaration was taken out of this form.

The logic itself must not change. A selected warehouse row still skips the stock check. Allowed negative stock still skips it. A null handler still means nothing is forwarded. Document types other than sales out and sales returns never raise the event. Other callers still using the removed member names need a look.

A test should cover the stock boundary. With negative stock disallowed, stock 0, and no warehouse row selected, the message appears. With stock 1 the dialog opens. It should also check that the dialog receives the rule's customer ID as text. Finally, the gift event should reach the caller only for those two document types, and only when a subscriber exists.